In the conduct filterable view, sorting by the column showing who reported an infraction orders rows by student name instead of by author. The "Infraction Type" filter also fails to tie itself to its column. Both should use the right column.

The column definition with PropertyName "AuthorName" shows the reporter and links to it, but its SortColumn is "StudentName". Clicking that header therefore reorders rows by student, which looks random from the user's point of view. It is probably a copy-paste leftover from the student column. Setting SortColumn to "AuthorName" matches the displayed data. Whether the sort layer accepts "AuthorName" as a sort key still needs a look.

The "Infraction Type" filter finds its column with Columns.FirstOrDefault on DisplayName == "Infraction Id". If no column has that display name, Column ends up null, and the filter is probably left without a bound column. Looking the column up by the filter's own label, "Infraction Type", should fix it. I need to confirm a column is actually named "Infraction Type". FilterOn stays "infraction_id". A test should check that the filter's Column is non-null, and that sorting the author column sorts by author.